A failed task-date lookup currently goes unreported: GetTaskDate hands back the 1900-01-01 placeholder with ErrorFlag still false. GetGuestIdAndType can also leave a stale error from an earlier call in place even when it succeeds. Callers should see real failures and only current ones.

Today GetTaskDate calls ClearErrors, then returns whatever ocTDH.GetTaskDate gives it without looking at the helper's ErrorFlag. When the helper fails and returns a date instead of throwing, the caller gets 1900-01-01 with no error recorded. GetWeddingDate already handles this by treating 1900-01-01 as a failure only when ocTDH.ErrorFlag is set, then throwing with ocTDH.ErrorLog so the surrounding catch records it. I'll follow that same pattern. Treating every 1900-01-01 as an error would be wrong, because that value also marks a task that simply has no date. Separately, GetGuestIdAndType never calls ClearErrors, so a failure left over from an earlier call survives a successful lookup. Calling ClearErrors at its start fixes that.

A test should make GetTaskDate fail against a bad database and check that ErrorLog starts with "GetTaskDate :". Then, on the same instance, a successful GetGuestIdAndType should leave ErrorFlag false. The XML GetTaskDetails methods probably need the same start-of-call clearing, and I should check that.